Saving an overnight shift such as 22:00 to 06:00 goes wrong once focus leaves the start and end time boxes before Save, because the shift-hours box then holds seconds. The duration should save as 8.00. The hours and max OT/early boxes also need a fixed shape.

Today txtEndTimee_Leave, and the same calculation in txtEndTimee_MaskChanged, writes the duration with seconds, for example "08:00:00" for an 8-hour shift. txtShiftHours has no mask, so it keeps the whole string, and whatever Save derives from it probably does not come out as "8.00". I could strip the seconds in each handler. Giving txtShiftHours a "00:00" mask is simpler: the mask drops the seconds wherever the text comes from. txtmaxearly2 and txtmaxrate2 get an "00.00" mask in the same way, so their values keep a fixed shape too.

The handlers' doc comments must change, since they now say the seconds stay in the text. The test helper should run txtStartTimee_Leave and txtEndTimee_Leave before btnSave_Click, as a real user does. A test should save NGT 22:00 to 06:00 and check that ShiftDuration is "8.00".